The private delegate that backs the UpdateFinish event in the group-update code is named `dc`, which says nothing about its purpose. Readers of send_binary_file cannot tell what `dc(...)` does without looking it up. Give it a descriptive name with no change in behaviour.

The UpdateFinish event has explicit add/remove accessors that combine handlers into a private `Action<int, bool>` field called `dc`. In send_binary_file, when group_update_flag is set, the code invokes `dc` directly. After a successful update it passes current_update_device and true. After the error path it passes the device number and false. The name `dc` is opaque, and the comment on the accessors has to explain that handlers live in `dc`. The fix is a pure rename to something like update_finish_handlers, plus a shorter comment. I keep the field-and-accessor shape rather than switching to a field-like event, because that would change how the class raises the event internally. That is more than this task needs.

Both invocation sites in send_binary_file need the new name. Behaviour stays the same. One edge case is left untouched: invoking the delegate while it is null would still throw. It is worth searching the project for any other references to `dc` before renaming. No new test is required beyond confirming that group updates still report per-device success and failure.